The mapping helpers that turn our clash visual settings and SceneBuilder visual operation values into `vim.Switchback.VisualOperation` values no longer line up with that enum. Its members now have different names, so this file stops building. Each existing mapping should point at the equivalent member under its current name, with no change in behaviour. View "all" should still isolate, 2D view should still isolate only the selection, cancel-overrides should still unisolate, highlight should still highlight, and hide and force-off should still hide. Anything unmapped or null should still be a no-op.

Two static helpers translate our own values into `vim.Switchback.VisualOperation`. The first switches on `ClashSettings.Visual`. It maps `All` to an isolate operation and `View2D` to a clash-only isolate, and everything else gets the no-op. The second takes a nullable `SceneBuilder.VisualOperationEnum`. It returns the no-op for null and for `VISUAL_NOOP`, maps cancel-overrides, isolate, isolate-clashes and highlight one to one, and folds `VISUAL_HIDE` and `VISUAL_FORCE_OFF` into hide. Anything that falls out of the switch also gets the no-op. All of this refers to members spelled in the old upper-case style: `VISUAL_NOOP`, `VISUAL_ISOLATE`, `VISUAL_CLASHES_ISOLATE`, `VISUAL_CANCEL_OVERRIDES`, `VISUAL_HIGHLIGHT` and `VISUAL_HIDE`.

The cause is that the `vim.Switchback.VisualOperation` enum has probably been renamed upstream. Its members now read `None`, `Isolate`, `IsolateSelection`, `VisualOperationUnisolate`, `Highlight` and `Hide`. The fix is a straight rename at each use, keeping every case arm exactly as it is. `VISUAL_CLASHES_ISOLATE` becomes `IsolateSelection`, since isolating the clash selection is what both the `View2D` arm and `VISUAL_ISOLATE_CLASHES` want. Cancel-overrides becomes `VisualOperationUnisolate`. That name is unclear next to its siblings, but it is the member that undoes isolation. I leave our own `SceneBuilder.VisualOperationEnum` names untouched. They are a separate enum, and renaming them would spread the change for no gain. I also don't add a compatibility layer or cast through integers. Relying on numeric values would quietly break if the library reordered its members, while named references fail at compile time.

The all-on and force-on arm maps to a "show" operation. I need to check that the member it uses still exists under the new naming, and rename it too if it doesn't. Null input, `VISUAL_NOOP` breaking out to the trailing return, and values with no arm must all still end at `None`. I should also grep the rest of the project for any remaining old-style `VisualOperation` member names, although probably only this file uses them.

A test should pin down the whole mapping table. For each `ClashSettings.Visual` value it should check the result: `All` gives `Isolate`, `View2D` gives `IsolateSelection`, and others give `None`. For `VisualOperationType` it should cover null, `VISUAL_NOOP`, each one-to-one case, both hide variants returning `Hide`, and both show variants. That way a future rename or reorder in the library gets caught right away.